In the game UI input handler, the private field that tracks whether the brake button is held is misspelled `_break` even though the handler method and comments call it brake. Rename it so the code reads correctly. Input behaviour must not change.

The class keeps two private booleans for the pedal buttons, `_acc` and `_break`. `BrakePressed` writes `_break` and clears `_acc` when the button goes down. `AccPressed` only sets `_acc` while `_break` is false. In the update logic, a set `_break` becomes braking, and then reverse throttle once `_car.speed <= 0`. The name is a typo for brake, and "break" reads like a control-flow keyword, which makes the braking branch harder to follow than it should be.

This is a pure rename to `_brake`. It touches the declaration, the guard in `AccPressed`, the assignment in `BrakePressed`, and the condition in the braking branch. The field is private, so the rename stays inside this class. I'll still search the project for `_break` in case something reaches it by string or reflection, even though no other files are changing. No logic should change, so the useful test is that brake-then-accelerate still ignores the accelerator, and that holding brake at zero or negative speed still reverses.